Three faults on printed requisitions need fixing. The patient age is sometimes a year short: someone born ten years ago to the day prints as 9, not 10. The ABN confirmation block should appear only on sheets that carry a modified Medicare order, but it can show up on later sheets that have none. In service mode under mono, keeping each page as an image fails. The age must be correct, the ABN must appear only where it applies, and service mode must work on mono.

The age code reduces both dates to their date part, divides the day difference by the mean Gregorian year of 365.2425 days, and truncates. Its own comment admits that 3652 days gives 9.998 and prints as 9. Those ten years hold only two leap days, so ten full years come out just under 10. Changing the divisor would only move the error to other spans. I'll count birthdays instead: the year difference, less one if the birthday in the requisition year has not come yet. The "<1" rule still applies when there is no date of birth, when the birth date is on or after the requisition date, or when the whole years are under one. It now tests the integer. Tests should cover the birthday itself (10), the day before it (9) and a baby (<1).

The ABN block depends on `_hasModifier`. When the printer moves to the next requisition sheet it resets the order, specimen and page counters, but not this flag. So after a sheet with a modified Medicare order, the flag probably stays set for the sheets that follow. I'll clear it in that same reset. A test should show two sheets where only the first has the "GA" order and carries the ABN text.

In service mode each preview page is copied into a new bitmap with `SetResolution`. mono's preview pages report a resolution of 0, which `SetResolution` rejects. I'll call it only when the horizontal resolution is positive. A test should confirm that each page image is drawn and that nothing is printed.